When the download folder in settings is the user's system Downloads folder, but typed with a trailing backslash or different letter case, the bot does not see it as the same folder. It then runs its "Chrome saved to the wrong folder" fallback against that same folder. A PDF that was already renamed can get picked up again and renamed for a later document that never downloaded. The same folder should be recognised however its path is written.

Three places compare the system Downloads path with `_downloadDirectory` using plain string `==`/`!=`: `CheckSystemDownloadsForNewFile`, the fallback that calls `FindPdfFile(systemDownloads, originalBaseName, log)`, and a similar `sysDownloads` check in another part of the bot. The setting is stored as the user entered it. So "C:\Users\x\Downloads\" and "C:\Users\x\Downloads" count as different folders. Windows paths also ignore case, and the string compare does not. When they mismatch, the code searches the download folder a second time as if it were a separate folder. It probably finds the PDF that was just given its final name and treats it as the file for the next, missing document, which means the earlier rename is lost.

I'll add one small static helper, `IsSameFolder`. It runs both paths through `Path.GetFullPath`, trims both kinds of trailing separator, and compares them ordinal-ignore-case. Then I'll use it at all three sites. I prefer this to trimming `_downloadDirectory` once when the settings load, because that would fix only the trailing slash and not case or relative forms. It would also depend on every setter doing the trim. `GetFullPath` can throw on an odd path. The first site sits inside a try block, and the other two still need a look. The test should set `DownloadFolder` to the system Downloads plus a trailing separator and call `RenameLatestFile` through reflection. It renames one document, then asks for a second whose download never came, and asserts the first renamed PDF still exists.